The ticket object types have been given new, plainer member names, and OggettoMail still switches on the old hardware, workstation and enterprise-service names, so it no longer builds against them. This part of the class also declares the workstation and enterprise-service identifier fields, current and previous-value, that belong with the rest of those objects' handling in the class. The wanted outcome is an OggettoMail that compiles and still sends the right identifier to the right object's data on a ticket change notice, with each field declared only once across the class.

Today, after the ticket row is read, OggettoMail uses two Select Case blocks. One reads ST_TipoOggetto_internal and the other reads ST_VP_TipoOggetto_internal. Each copies the ticket's object SID into the matching field: HO_SIDHardware_internal, WS_SIDPostazione_internal or ES_SIDServizioEnterprise_internal, or their VP_ versions for the previous values. For hardware it then calls CaricaDatiOggettoHardware or CaricaDatiOggettoHardware_ValoriPrecedenti. The cases name TipoOggettoChiamata.HO_TOC_Hardware, WS_TOC_Postazione and ES_TOC_ServizioEnterprise. Those members are now OGGETTO_HARDWARE, POSTAZIONE and SERVIZIO_ENTERPRISE, which is why this file breaks.

I'm renaming the six case labels and keeping each branch's body as it is. That way the assignments and the two hardware loaders run exactly as before. I'm also cutting the field declaration at the top down to HO_SIDHardware_internal. The workstation and enterprise-service fields, and HO_VP_SIDHardware_internal, still get assigned here, so they must be declared exactly once in another part of the partial class. I need to check that they are. If they are declared in two places it is a duplicate-member error, and if they are declared nowhere the assignments fail to compile. I'd rather not add aliases that keep the old enum names alive. Two names for one value would let the old spelling creep back into new code, such as the new Tran_SubChiamataModifica routine that queues notices through OggettoMail.

I also need to search the project for any other use of the HO_TOC_, WS_TOC_ and ES_TOC_ names. A test should change a ticket's object from a workstation to a hardware item and confirm that both the current and the previous hardware or workstation SID end up in the right fields. It should also confirm that the hardware data loads only for the hardware side.